The growth plan dialog and the cash store refer to the growth plan's store item through event-constant names that the game's event constant list no longer has: the dialog uses one name and the store another. Both should read the same configured growth plan shop unique. Then the dialog shows the price and sells the same item the store opens it for, and the code builds against the current constants.

Today GrowthEvent_Dlg looks up its cash item twice: once when it fills in the price and button, and once in OnClick_Buy. Both times it asks EVENT_CONSTANT_Manager for GAME.eEVENT_CONSTANT.GROWTH_EVENT_PAY_ITEMUNIQUE and passes the result to CashStoreManager.GetItem. Store_Dlg, for a group 4 item, opens this dialog when the item's IDX equals the value under GAME.eEVENT_CONSTANT.GROWTH. The eEVENT_CONSTANT enum is now one slot per constant, from eEVENT_CONSTANT_OPEN_EVENT_REWARD_TIME up to eEVENT_CONSTANT_MAX. Neither old name is in it. The only slot that means the growth plan's store item is eEVENT_CONSTANT_GROWTH_PLAN_SHOP_UNIQUE. So both callers have to move to it. If each caller got its own alias, the two would be free to drift apart again, and the store and the dialog could disagree about which item is the growth plan.

I point both lookups in the dialog and the check in Store_Dlg at that one constant. The rest of the dialog stays as it is. When the store has no item for the configured unique, the refresh path still returns early and leaves the price and button as they were. OnClick_Buy still passes whatever GetItem returns straight to Store_BuyInfo_Dlg.SetBuyInfoDlg; whether that call copes with a null item still needs a look. Other users of the old names need a search too. A test should pin down two things. A group 4 store item whose IDX equals the configured value opens GrowthEvent_Dlg. The dialog then shows the price of that same item and buys that same item.